When the install path contains the db folder's name anywhere else, for example inside a parent directory's name, the bin, users and lib paths derived from the db path come out wrong. Only the final db folder should be swapped, so those paths and the connection string stay correct wherever the program is installed.

Today the DbPath setter builds _binPath, _usersPath and _libPath with _dbPath.Replace(dbDir, …). Replace acts on every occurrence of the dbDir text, not just the last folder. So an ancestor directory whose name contains that text gets cut or rewritten as well. The damage then reaches the connection string, which is formatted from _binPath. I want to treat dbDir as a suffix instead. I take _binPath as _dbPath minus its last dbDir.Length characters, then append usersDir and libDir to it. That is simpler than a LastIndexOf search, and it makes the intent plain: one place, at the end.

This relies on _dbPath really ending with dbDir. The folder-finding helper is being changed to cut the path right after the last folder of that name, so that probably holds, but I still need to check what else sets DbPath. If a caller passes a path that does not end that way, this code removes the wrong characters, and if the path is shorter than dbDir it throws. The connection string is still formatted only once. A test should set DbPath to a path where an ancestor directory contains the dbDir text, and check that the bin, users and lib paths change only the final folder.